On the chart's fluids page, the PR_FLUIDS row and each PR_FLUIDS_V2 item row are saved on every change. A row saved for the first time probably does not get its key back, so later edits may not update that same record. The fluids saves should keep each row tied to its stored record, the way the vitals saves do.

Today the controller calls fluidsService.SaveFluids with three arguments: the row, the table name (PR_FLUIDS or PR_FLUIDS_V2), and the id column (SQL_PR_FLUIDS_ID or SQL_PR_FLUIDS_V2_ID). The whole PR_FLUIDS row is saved on any property change, and a PR_FLUIDS_V2 row is saved when its AMOUNT or UNITS changes. The childbirth job test calls SaveVitals with a fourth column argument and then reads vitalRow["SQL_PR_VITALS_ID"] afterward. So the service save path probably takes a second column name, likely the column that receives the stored key, and SaveFluids probably gains the same parameter. If the key is not written back, every change after the first save of a new row might add another record instead of updating the one already stored.

I pass the id column for both arguments, as the vitals test does. I am not adding a separate key column, because these tables have one id column. I still need to check the SaveFluids interface, its implementation, and any other callers. A test should save a new fluids row twice and confirm that only one record exists and that the row holds its id.